In ArmorRackManager, the check that decides whether the local player may act on the rack uses the opaque locals `flag` and `flag2`, which makes the owner/ACL logic hard to read. Rename them so the intent is obvious, keeping behaviour exactly the same and consistent with the armor rack block code.

In ArmorRackManager, `flag` holds `lootContainer.LocalPlayerIsOwner()`. `flag2` is true only when the local player is not the owner and the owner's PersistentPlayerData has a non-null ACL that contains `PlatformManager.InternalLocalUserIdentifier`. The method returns early when neither holds. Because `flag2` requires `!flag`, the two can never both be true. That is deliberate, so I keep the conditions exactly as they are.

I'm renaming the pair to `isOwner` and `isAllowed`. The same rename is going into BlockArmorRack, where the identical owner/ACL pattern appears, so a reader sees one vocabulary across both classes. I'm not pulling the check into a shared helper. That would change structure across files, and this is meant to be a pure readability pass. The null checks on playerData and its ACL stay. Nothing changes at runtime, so a test only needs to confirm that the owner, an ACL member, and an unlisted player get the same outcomes as before.